The time-formatting code in GifUI that builds the "时分秒" countdown string has redundant casts when it divides `seconds` down to minutes and hours. This adds noise. Tidy it so it reads cleanly, with exactly the same output.

The block pads seconds, minutes and hours to two digits and prepends each unit. Between steps it reassigns `seconds` to `(long)(seconds / 60)`. Assigning back into `seconds` compiles, and the `% 60` and `< 10` checks use it as a whole number. So `seconds` is probably declared as a `long`, and dividing a long by the int literal 60 already truncates to a long. If so, the cast does nothing and only makes a reader wonder whether a float is involved. I will confirm the declaration before dropping it. If `seconds` turned out to be a floating type, removing the cast would leave fractional minutes and hours, so this check matters.

I am removing the cast at both division points and leaving the padding logic alone. The comment already documents that hours are not capped, and that stays as it is. A test should keep pinning 3725 seconds to "01时02分05秒". It should also check 0 seconds and values over 24 hours, to confirm the output is unchanged.